When wall members of types 9, 10 and 11 are mirrored and drawn without the P series, the plane-loading code puts the wrong mirrored DB symbol in each slot. Slot 6 gets DB-07AM, slot 4 gets DB-05AM and slot 5 gets DB-06AM, so mirrored members come out with a neighbouring series' detail. Each mirrored member should get the mirrored DB symbol of its own series, matching its slot, as the P series already does.

In FamilyLoaing_Member_Plane, each mirrored member type sets a family name in str1 and a slot index in a, then marks boo. For the three mirrored branches in question, the names are off by one series against the slots they fill. Slot 6 loads DB-07AM, slot 4 loads DB-05AM and slot 5 loads DB-06AM. The slot numbers look right, because they match what the P series does, so I only fix the strings: DB-06AM for slot 6, DB-04AM for slot 4 and DB-05AM for slot 5. Renumbering the slots instead would break whatever reads FamilySymId_P_Mi by slot. The non-mirrored branches stay as they are.

For the test, I use the example model, whose rules have boo_Num3 false, and assert that first so the test really takes the non-P path. I fill floor index 1 of the 2F plan with mirrored members of codes 0, 9, 10 and 11, set WallMemberNum_Rev to 3, and run the loader. Then I check the symbol names in slots 6, 4 and 5 in that order. The leading code-0 entry probably pads the array because iteration starts at index 1; it is worth confirming that against the loop bounds.